On the 2xBar G3 board, an outside test such as the add-in's isolation test cannot switch an ELG pair's pins without the safe-switch sequence dropping that pair's bias. The bar also gives no way to reach the pin multiplexer board or tell whether one is fitted. Both are needed so those tests can drive the hardware themselves.

As far as I can tell, ELGPins decides between writing register bits straight away and going through SafeSwitch based on the internal SafeSwitchrunning flag, which callers outside the class cannot set. I want a public DirectMode property that only reads and writes that flag, so ELGPins keeps a single switch to check. A second field that ELGPins also reads would be the other option, but two flags could disagree. The caller has to set DirectMode back to False afterwards. A test should check that it does, and that the pins, mode and levels are put back afterwards, for example on MR channel 1.

For the multiplexer I am adding a PinMux reference of type iPinMuxControl that the owning option sets, plus a read-only PinMuxPresent that is True only when PinMux is not Nothing. I am marking PinMux ComVisible(False) to keep the interface type out of COM. Every caller has to handle the Nothing case, since most bars have no multiplexer.